The class that holds the game's shared static state (current pony, coins, unlock flags, timers, bonus flags, leaderboard code, language flags and so on) is called `dd`. The name says nothing about what it is, so every reader of the menu GUI, the leaderboard code and the tests has to learn what it means. Rename the class to `GameManager` everywhere it is used, in game code and in tests. Nothing the player sees or has saved should change.

Right now the static fields on `dd` are read and written all over the project. `gameGUI.OnGUI` checks `dd.hideButttons`, shows `dd.ponyCoins`, changes `dd.ponyNum` and sets `dd.menuSlideRight` from the arrow buttons. The leaderboard code passes `dd.gpsLeaderBoardsCode` to `Social.ReportScore` and `ShowLeaderboardUI`. The menu, game and manager tests assert on and poke at the same fields. Nothing is broken. The only problem is the name, so this is a pure rename and no behaviour should move.

I'm renaming the type itself and updating every reference, not adding an alias like `using dd = GameManager` or a thin forwarding class. A shim would leave two names for one thing, and the unclear one would keep spreading. Field names stay as they are, including the odd `hideButttons`, so the change stays mechanical.

A few lookups use the class by reflection. `gameGUI` builds "ponyACT" + `ponyNum` and calls `typeof(dd).GetField`. `ManagerTests` reads the language flags the same way. Both take the type through `typeof`, so they just need `typeof(GameManager)`, and the field-name strings still match. The PlayerPrefs keys such as "ponyNum", "ponyACT3" and "ponyCoins" are plain strings that don't depend on the class name, so saved progress survives. If the class is a MonoBehaviour attached in scenes, the script file name and any scene or prefab references probably need to follow the rename; that still needs a look. The `ManagerTests` summary comment mentions `dd` and should be updated too. The tests should keep asserting exactly the same values through the new name, for example `ponyNum` wrapping to 20 and coins dropping to 50 after the 150 unlock. That way, passing tests show the rename changed nothing else.